The file tests only prove that a valid program file opens. Nothing checks what happens when the user picks a file that is not a program, such as a saved configuration, through Open Program. That should give one clear "Open program file error: …" message and still allow a good file to open afterwards. Nothing checks either that New Program in the menu really empties the program.

Today the test clicks cmdNew, answers openFD with the saved program path, clicks mnuOpenProgram, and checks the rows, the memory label and lblCurrentFile. The failure path of the open is never exercised, and mnuNewProgram is never clicked, even though it is a separate entry point from cmdNew. I want both covered in the same run rather than in a new test, because the state they act on is already there: a real program on disk, and probably a config1.smc in Ui.Folder from earlier in the run. I still need to confirm that file exists at that point.

Before the good open, I answer openFD with config1.smc and click mnuOpenProgram. I assert a single entry in Ui.Messages that starts with "Open program file error: ". StartsWith is enough because the exception text after the prefix can vary. Assert.Single also catches duplicate popups, so I need to check that Ui.Messages holds nothing from earlier steps. Opening the real file right after the failure, with the existing row and label checks, shows that the bad load leaves nothing behind and does not block a good one. At the end, I click mnuNewProgram and assert that the Program table has zero rows.